The step-count properties on the moves objective cast values that are already ints, and similar leftovers (redundant `as` casts, needless temporaries, an unneeded interface cast) clutter nearby code. Strip this noise so the code reads clearly, with no change in behaviour.

In this objective, `TotalStepsAllowed` wraps `Mathf.RoundToInt(TargetValue)` in an `(int)` cast. `RoundToInt` already returns an int, so the cast does nothing. `TotalStepsRemaining` is the same case: the int overload of `Mathf.Max` is chosen because both arguments, the rounded difference and the literal 0, are ints, so the outer `(int)` is redundant too. Removing both casts leaves the result unchanged, including the clamp at zero when moves go past the target (for example, a target of 10 with 12 moves still gives 0). I keep the rounding-then-max order exactly as it is.

The same cleanup applies to the other spots. The generic `Object.Instantiate` already returns a `Mesh` when given one, so `as Mesh` goes. Temporaries that are returned or passed on right away get inlined. The `(IAnimated)` cast on `player` goes as well, which probably relies on `player` already being typed to fit that parameter. The build has to confirm that. Existing tests of the remaining-steps clamp and the allowed count should pass unchanged.